In FadeManager, the scratch list that collects expired fades during color blending has a vague name. It reads as if entries are deleted immediately, not gathered for removal after the loop. It should say what it holds, with fading behaviour left exactly as it is.

GetColor clears a per-instance scratch list called del, then walks the static fades list. Each expired handle is added to del and skipped. Every other handle is lerped into baseCol by its alpha. After the loop, every entry in del is removed from fades. Collecting first and removing second is deliberate, because removing from fades while a foreach is running over it would throw. The name del hides that intent and makes the list look like a delete operation, not a holding list. I'm renaming it to finished, which describes the expired handles it collects.

This is a pure rename of a private field. The clear, the add in the expired branch and the removal loop all switch to the new name, and their order stays the same. Nothing outside the class can reference a private field, so no callers need to change. I considered switching to RemoveAll on fades. I'm keeping the two-pass shape so this change stays behaviour-neutral. A check only needs to confirm that expired fades still drop out of fades and that the blended color is unchanged.